When the client registers, a full name that contains spaces reaches the IRC server as several separate parameters. The server then sees only part of the name, or rejects the line. The whole full name should arrive intact as the user's real name.

Register builds the USER line by putting FullName straight after "i.am.a.client " with no colon in front. In IRC, only a last parameter that starts with a colon may contain spaces. So a name like "John Smith" is split: the server probably takes "John" as the real name and treats the rest as extra parameters. The fix is to put a colon before FullName so it becomes the trailing parameter. I could strip or replace the spaces instead, but that changes what the user typed. The colon form is what the protocol expects. An empty full name still gives a valid empty trailing parameter.

The comment on SendAlternativeNick is also out of date. It says nothing in this class sets sentAlternativeNick. The new receiver now calls SendAlternativeNick on a 433 and then sets the flag, so a second 433 takes the "Alternative Nick In Use" branch. I am updating only that comment; the logic stays the same. A test should check two things. First, Register queues a USER line ending in ":" plus the full name, spaces included, then "\r\n". Second, after a first 433, a second one takes the alternative-in-use branch.